The restore tree view models under the Restore namespace don't follow the usual C# naming convention for local variables. Some locals start with a capital letter (Result, DirList, AllFiles, Elements). Others have vague names like a single letter e for a list, or numbered names such as fileViewModel2 and directoryItemViewModel2. This makes the recursive GetCheckedFiles and GetCheckedTopDirectories methods harder to read and to review, because a local can look like a property. The wanted outcome is camelCase, descriptive local names throughout these view models, with no change at all in behaviour.

In this TSM directory view model, GetCheckedFiles builds its output in a local called Result. It fills it from three places. When the node is checked but not loaded, it fetches files from the client, either through GetFileFromWorkstation or, for encrypted devices, through GetFilesList. It then adds checked files and checked file versions from Files. Finally it recurses into TsmDirectoryItemViewModel children. GetCheckedTopDirectories also uses a capitalised Result, and the child-loading code builds a DirList that a batching loop reads from. In the encrypted branch, the list returned by GetFilesList is held in a local named e, while the loop variable is element. Elsewhere in the same method, e is the loop variable for TsmObjectDto, so the same short name means two different things.

Nothing here is broken. The problem is readability. A capitalised local reads like a property or field at a glance, which is misleading in classes that also expose Name, Files, Children and IsChecked. The sibling view models have the same habits: AllFiles and Elements in the mobile directory model, and numbered loop variables in the other TSM model. So I want to rename them together, to keep the namespace consistent instead of fixing one file and leaving the rest.

The approach is a pure rename. Result becomes result, DirList becomes dirList, and the list e becomes elements, which keeps element as its loop variable. In the mobile model, Elements already clashes with a lowercase elements local that holds the unfiltered ListMobileDir output. A simple lowercasing would therefore collide, so that one becomes fileElements to say it holds only the FILE entries, and AllFiles becomes allFiles. In the other TSM model, fileViewModel2, restoreFileViewModel2, directoryItemViewModel2 and itreeViewItemViewModel become file, fileVersion, child and child, matching the names this file already uses. I considered extracting a shared helper, since the three GetCheckedFiles bodies are similar. But they differ in real ways: the mobile one adds a file's last version when the file is unchecked, while the TSM ones add each checked version. Merging them would mean a behavioural review, not a naming cleanup, so I'm keeping the bodies as they are.

The edge cases are about capture and scope. The dirs.ForEach lambda captures DirList and the while loop later reads DirList.Skip(skip).Take(take). Both uses must be renamed, or the build fails. The rename doesn't change how tempList is captured by the dispatcher action. In the mobile model, the comment just above the Dispatcher.Invoke call names AllFiles, so I'll update it to allFiles to keep it accurate. I also have to make sure none of the new names shadows a member. result, elements, dirList and fileElements don't look like existing members, but I'll let the compiler confirm that nothing resolves differently.

Nothing outside these methods has to change. They are all locals, and every public signature, GetCheckedFiles and GetCheckedTopDirectories included, stays the same. The method bodies keep the same calls in the same order, including the Int32.MaxValue page size and the batch size of 15 for child folders.

A test should pin down that behaviour is unchanged. For a checked but unloaded node, the returned list should still hold the fetched files and no duplicates from Files. For a loaded node, it should hold only checked files plus checked versions, with recursion results appended. GetCheckedTopDirectories should still gather results only from directory children. The existing tests, or a before-and-after comparison on a fixed tree, should give identical lists.